The Treant boss health bar creates two new textures, a black back and a red fill, on every GUI call. During a fight this keeps allocating textures that are never reused. The bar should look exactly as it does now, but steady-state drawing should create no new textures from frame to frame.

Right now Treant's OnGUI draws the health bar by calling CreateTexture(Color.black) and CreateTexture(Color.red) inline. OnGUI can run several times per frame, so each pass makes two fresh Texture2D objects, and they pile up for as long as the bar is visible. The colours never change, so I can build both textures once and keep them. I'll add two fields, BarBack and BarFill, and fill them in Start. That is where GuiManager-derived settings like WindupThreshold are already read, so the textures will exist before the bar is drawn. I prefer this over field initializers because CreateTexture needs a runtime Texture2D.

Edward and GuiFloatingHealthBar build their bars the same way, so they need the same fix. Otherwise a test counting textures would still see growth. The paused path and the width math stay as they are. The test should note Texture2D.Made once the boss bar is drawing, run a couple more frames, and assert the count is unchanged.